The host-based access control tests cover IP addresses, partial IPs, CIDR and netmask ranges, hostnames and "all". They do not cover allowing access based on an environment variable ("Allow from env=..."). We want the test suite to confirm two things. When a variable is set for a directory (for example through SetEnv), "Allow from env=VAR" admits the request. When the variable is not set, the same rule leaves the request forbidden. Without this, a regression in env-based allow rules would go unnoticed.

The test sets up a site "a" whose root denies everyone except 127.0.0.1. It then creates a series of subfolders, each with its own Order/Allow/Deny rules, and checks the HTTP status for each one. Some combine these with Basic auth and Satisfy any/all. None of the folders uses the "env=" form of Allow, so that matching path is untested. To test it I need a variable to be set per directory, and SetEnv is the simplest way to do that inside the same configuration text the other folders use.

SetEnv comes from mod_env, which the host probably doesn't load by default. So I write a config that loads env_module, using the same Modules prefix the test already builds on, before the folders are set up. I add two folders. In "h", SetEnv LET_IN 1 is followed by "Order allow,deny" and "Allow from env=LET_IN", so it should return OK. In "i", the Order/Allow lines are the same but there is no SetEnv, so with allow,deny ordering and no matching Allow the request should be Forbidden. The pair covers both the positive match and the default-deny outcome. A single allowed case could pass simply because the rule was ignored, so the negative case matters.

One edge case is whether SetEnv runs early enough for the access check to see it. The "h" case pins that down. Another is that LET_IN set in "h" must not leak into "i", since each request and directory gets its own environment. The Forbidden expectation for "i" checks that. The existing assertions for the other folders stay as they are. It is still worth checking that WriteConf appends to the host configuration rather than replacing it, so the earlier setup survives.